The amount entry dialog has two problems in decimal mode. Unlike whole-number mode, it accepts keypresses that push the value above the allowed maximum. It also breaks on terminals whose regional settings use a comma as the decimal separator: the prefilled value shows a comma while typing inserts a point, and reading the result back can fail or give the wrong number. Decimal entry should refuse over-maximum digits and behave the same under every regional setting.

In decimal mode the key handler builds newText from the current text plus the pressed digit. Short inputs are set as they are. Once the length reaches _decimalPlacesStringLength, the handler inserts a '.' in front of the new digit. Nothing here compares against _maximum, although whole-number mode refuses such a value, so an operator can type past the limit. The initial value is formatted with ToString(_formatting) under the current culture, and the result property parses with double.Parse under the current culture. Under a culture whose separator is a comma, the prefilled text contains a comma while typed text contains a point. The same parse then reads "12.50" wrongly or throws. The comment claims the two sides match, but that ignores the hard-coded '.' that typing inserts.

Since typing always produces '.', I pin both the initial formatting and the final parse to CultureInfo.InvariantCulture rather than trying to insert the culture's separator. For the maximum check I parse the text the keypress would produce, with the same invariant culture, before any branch runs. At the point-insertion length that text is the current text, then '.', then the digit, not the raw newText. If the value exceeds _maximum I return without changing the text, and a value exactly equal to the maximum is still accepted. Tests should run under a comma-decimal culture and check that an initial 5 shows as "5.00" and round-trips, that a typed digit which would exceed the maximum is ignored, and that a digit landing exactly on the maximum is accepted.